When the selected position is set on the map control before the control has loaded, the map does not reliably center on it. The centering runs too early. It should happen once the control is actually loaded, so the initial view shows the chosen position.

Both property-changed callbacks clear `searchMarker.ToolTip` and then check `IsLoaded`. When the control is not yet loaded, they queue `ZoomToSelectedPosition(Size.Empty)` with `Dispatcher.BeginInvoke`. A dispatcher callback has no tie to the control's lifecycle. It can run before the control is loaded, and then the zoom works on a map that is not ready, so the centering is probably lost. The fix is to hook the `Loaded` event instead. That event is the exact moment the comment's intent refers to, and it fires once the control is ready.

Each handler removes itself before zooming, so it runs only once. If the property changes several times before load, each change adds its own handler, and several zooms run on `Loaded`. Each zoom reads the current selection, which is harmless. The `else` path for a loaded control stays the same. A test should set the position before the control loads and check that the map centers on it after loading, exactly once per pending change.